The paint work bridge hands its responses to a response sender through a type and a method whose names are unreadable, so nobody can tell what the call does without digging through other code. The same meaningless method name also appears on the message sender in the messaging layer. We want these sending paths to read clearly, with the sender and its send operation named for what they do, so the bridge is easier to maintain. Behaviour must stay exactly as it is.

Right now the bridge keeps a field of type BUgqyEhpQTAXcmtP6ck.ResponseSender, set through Initialize, and calls AAf0cbG5xTh on it in two spots. One is the path for a response whose responseBytes length is at most 2048, which passes the context's senderId, informationType, the bytes and 2048. The other is SendResponse, which passes the receiverId, informationType, the data and 2048. The type and method names reveal nothing. The messaging code calls a method of the same name on its messageSender with a ChannelBusyAction argument.

I will move the sender type into a Broadcasting namespace and rename the method to Send. I will update the field type, the Initialize parameter, and both call sites in the bridge. In the messaging layer, both the Free and the Congested branches should call Send too. A rename keeps every argument and its order as they are, including the fixed 2048. I prefer it to wrapping the old type in a new adapter, since a wrapper would leave the unclear names in place and add a layer for no gain. I will not touch the branch for responses larger than 2048.

Whoever constructs the bridge and calls Initialize must now pass the renamed type, and the sender's own definition has to change in step. Those call sites and any other callers still need a look. A test should confirm that Send still receives the same receiver id, informationType, payload and 2048 on both bridge paths, and the same ChannelBusyAction in the messaging branches.